In the map's find panel, searching a vector map for a POI name can list the same point of interest more than once. Each POI should appear exactly once in the results, as a waypoint, so the list is not cluttered with duplicates and the user is not left wondering whether they are different places.

Right now `AddVectormapSearch` always queues a new `SearchJob`, even when a job for the same vector map, phrase, center, radius and area is already waiting. The find panel probably asks for several field sets, such as names and ways, as separate calls. `SearchVectormap` then adds "pois_name" whenever `Info` is absent, so a ways-only job also searches POI names. Two jobs can therefore return the same POI. I could dedupe the merged result list afterwards, but it is unclear what identity two `IMarkEx` hits share, and that would still run the query twice. Instead I'll fold a matching request into the existing job by OR-ing its `Fields`. I'll also stop treating a ways-only request as a name search.

Jobs that differ in center, radius or area must stay separate. `Equals` on the center also copes with null. The null-vectormap case ("all maps") should merge only with another null-vectormap job.

The test opens a map with a vector map and waits for `VectorMap` to load. It types "Inn" in the find panel and clicks Find, then waits for the list to fill. It asserts a single hit named "Inn" with Datatype `Waypoint`.